The constructor of the invalid-object parameters view and its tooltip handler use local variable names that say nothing about what they hold, such as l1, d, lxView and local1. One name, iodePresenter, is also misspelled. Anyone reading or changing the layout code has to trace each variable back to its construction to know which control it is. Please give these locals names that describe the control or service each one holds. Behaviour must stay exactly the same: the same controls, properties, layout, tooltip wiring and icon lookup. The only goal is readability.

The constructor builds the view by hand. It creates a bold label named "lbConnection", then a tooltip controller registered in base.Components, then a ConnectionComboBox limited to the provider of parameters.Container. It also creates a DatabasesView that fills its cell, and a DTableLayoutPanel with one full-width column and three rows. Only row 2 takes the remaining height, and the panel holds the label, the combo and the databases view in rows 0 to 2. The locals for these are l1, d, lxView and local1. In the tooltip handler, the presenter resolved from the selected connection's provider container is stored in iodePresenter. That name looks like a typo for nodePresenter.

The code itself is fine; the problem is only that it is hard to read. Lines like adding l1 at cell 0,0 and lxView at cell 0,2 to local1 force the reader to scroll back to find out what each name is. The control Name strings already carry good names, "lbConnection", "databasesView" and "tableLayoutPanel", so the natural fix is to reuse them for the locals. The tooltip controller becomes toolTipController, matching the property it is assigned to. In the handler, iodePresenter becomes nodePresenter, in keeping with the INodePresenter type.

I also considered something bigger: promoting these locals to fields, or removing the redundant casts such as ((Control) x) and ((TableLayoutPanel) x) that run through the file. Fields would change the object's shape and lifetime for no gain, since only cbConnection needs to outlive the constructor. Removing the casts might look harmless, but some of them may pick explicit interface or hidden members on these DevExpress-derived types. Checking each one is a separate job, so I leave every cast as it is. The renames are all local to this method and the handler, so nothing outside the file can depend on them.

One thing to watch is name collisions. A local named lbConnection must not shadow a field of that name. The class stores the combo in this.cbConnection, and the label is only a local. I still need to check the rest of the class for fields named lbConnection, databasesView, tableLayoutPanel or toolTipController. If one exists, the unqualified local would hide it inside the constructor. That would still compile, but it would be confusing. The MVVMContext set-up below this block uses base.Components and this, not these locals, as far as I can see. I should confirm that nothing further down the constructor still refers to the old names, because a leftover reference would fail to compile, which makes it easy to catch. The order of calls, SuspendLayout before adding the rows and ResumeLayout after, stays exactly the same.

The handler's logic stays the same. If the resolved presenter is null, it returns early. The tooltip image is set only when item.DataConnection is non-null, so the title and connection string still show without an image when there is no live connection. I rename the variable in all three places it is used and change nothing else.

Since behaviour must not change, a test only needs to pin down what already holds. The view's control tree should contain a panel named "tableLayoutPanel" whose cells at column 0, rows 0, 1 and 2, hold the label, the combo and the databases view. The combo should have the tooltip controller assigned. Hovering over a connection should still produce a tooltip with an image only when the presenter resolves and DataConnection is set. A clean build plus the existing UI checks should be enough.